Variable names for hole data in the course map code are confusing. A loop over `CourseMapHole` entries names its variable `holeDetailItem`. A lambda in `FirstOrDefault` uses `HoleDetailItem` as its parameter name, and that is also the name of a separate type that holds par and handicap details. Someone reading these lines can easily mix up the two hole models. I want names that say what each value is: a course map hole, a selected index, a hole detail. Behaviour must stay exactly the same.

In this file, the closest-hole search loops over `courseDetail.Holes` with a `CourseMapHole` named `holeDetailItem`. For each hole it builds a polyline: tee, then hole, then the extra point (only when both `ExtraLatitude` and `ExtraLongitude` are non-zero), then green. It takes the closest point on that line with `GpsPosition.GetClosestPointOnLines` and keeps the hole with the smallest Haversine distance. Further down, the current hole is looked up with a lambda whose parameter is named `HoleDetailItem`. That name is misleading because `HoleDetailItem` is a real type, the element type of `courseDetail.HoleDetails`, which carries `MensPar` and `MensHandicap`. A capitalised lambda parameter that shares its name with a type looks like a type reference, even though it compiles.

The fix is renaming only. I'll call the loop variable `courseHole`, since `courseHole` is already used for `CourseMapHole` in the pinch handler and elsewhere. I'll reduce the lambda parameter to `h`, matching the existing `HoleDetails.FirstOrDefault(h => ...)` lookup. Renaming the loop variable to `gpsHole` would also fit some existing code. I prefer `courseHole` because `gpsHole` is used in the pinch handler for a `HoleSequenceItem`, which is the same ambiguity I'm trying to remove. The local `gpsHole` in the lookup stays as it is. It is the established name for the result of that query in at least one other form.

The same cleanup belongs in the sibling forms so the codebase reads consistently:
- A local literally named `HoleDetailItem` of type `CourseMapHole` becomes `courseHole`.
- An index variable called `currentPosition` becomes `selectedIndex`, since that name suggests GPS.
- `HoleDetailItem holes` becomes `holeDetail`.
- `seed` and `scorinfo` become `random` and `scoreInfo`.

Each of these also needs a check for any other uses in its scope.

Nothing about logic changes. The extra-point condition, the null check on the closest point, the strict `<` comparison and the initial seeding from `Holes[0]` all remain. Because this is a rename, the compiler is the main check: every reference must resolve, and no new name may shadow an outer `courseHole` or `h`. A regression test, if one exists, should confirm that for a fixed position and a fixed course the closest hole number is unchanged. It should include a hole whose extra coordinates are zero.